The certificate check for the Exchange Web Services connection accepts almost anything. A self-signed certificate is taken whatever name it carries. A certificate whose chain fails for any other reason is taken too, and the event texts report that certificates with a wrong name, no certificate, and unknown certificate problems are all accepted. Only a self-signed certificate issued to the server's own name should still be let through, with its one-time event. Every other case, including a certificate from an untrusted issuer, a wrong name, or no certificate at all, should be refused, and the event texts should say so.

Today `CertificateValidationCallBack` in `NotificationEWS` walks the chain when the policy errors include chain errors. In the self-signed branch it logs `evtIdSelfSignedCertificate` at most once and returns true without looking at `RemoteCertificateNameMismatch`. When it meets a chain status it does not recognise, it logs `evtIdUnknownSslCertificateProblem` and still returns true. The event strings for a name mismatch, a missing certificate and an unknown problem all end in "accepted". So the callback ends up trusting nearly every server, even though it was only meant to tolerate self-signed Exchange certificates.

I want the narrowest change that keeps the one case that has to work. A self-signed certificate returns true only when the mismatch bit is clear, and the unknown-problem path returns false. The name-mismatch branch and the no-certificate path probably need to return false as well. I still need to read their return values and check that each one agrees with its new message. I could rewrite the callback to do its own chain policy, but I keep the existing branches because the logging and once-only event behaviour are already pinned by `CertificateCheck_AcceptsSelfSignedAndLogsOnce`. I only change what each branch returns. The four resource strings in `resE12Hook` change so that they say "refused", or "accepted when it is issued to the server name", and match what now happens.

Edge cases follow from how policy errors combine. Chain errors and a name mismatch can arrive together, so the self-signed branch must check the mismatch bit itself and cannot rely on the later `else if`. A leaf signed by a private CA also arrives as chain errors. It must land somewhere other than the self-signed branch and be refused, most likely through the unknown-problem path. I need to confirm how the callback tells a self-signed certificate from one signed by an untrusted issuer. A null certificate with `RemoteCertificateNotAvailable` must not throw, and must return false.

For the test, I call the callback directly instead of running a TLS server for each case. Constructing `NotificationEWS` probably installs it on `ServicePointManager.ServerCertificateValidationCallback`, so I read it back from there. I generate a self-signed certificate with CN=localhost, then a leaf signed by it, using openssl. I build real `X509Chain`s with `RevocationMode` set to `NoCheck`, so that revocation lookups cannot add statuses on a machine with no network. I pull the openssl invocation into a small helper and reuse it in the existing test.

The test should show five things. The self-signed certificate with only chain errors is accepted. The leaf from the untrusted issuer is refused. The self-signed certificate with an added name mismatch is refused. The leaf with only a name mismatch is refused. A missing certificate is refused. The existing once-only logging test must keep passing, since its certificate's CN must match the host it connects to.